The voucher print routines are hard to follow because the local variables that hold layout positions have cryptic or misleading names. In one invoice layout the running tax offset is called `taxesconsiderations`. Elsewhere the names are `gy`, `gvalue`, `si` and `vo`. Anyone changing coordinates has to re-read the drawing code to work out what each one means. I want these locals renamed so each says what it holds, using the same wording the layout comments already use. Every printed PDF must stay exactly as it is: same positions, same text, same page breaks.

In this invoice footer, `taxesconsiderations` starts at zero and is then set to 10 times the combined count of `print.BGST` and `print.AGST`. That value is used in two ways. Before the loop, it raises the column dividers that end at 225 or 200, the totals rule at 225, the rule under the totals at 200, and the quantity, weight and amount totals at 210. Inside the loop over `taxes`, each entry is drawn at 190 plus the current value, and the value then drops by 10. So the variable is a vertical offset, and the nearby comments already call it that ("an offset of 20", "It moves with the tax offset"). The name is the only part that doesn't say so.

I'm renaming it to `taxOffset` because the comments already use that wording, so the code and its explanation will read the same. The code also hints at another approach: the variable plays two roles, a fixed offset for the rules and totals and a shrinking cursor inside the loop, so it could be split into two variables. I'm not doing that here. This task is naming only, and splitting it would change how the loop computes positions, which is exactly what I want to leave alone. A plain rename keeps every expression identical, including the `200f + …` forms that mix float and int literals.

The mutation is the edge case to keep in mind. With n entries, the loop runs n times and ends at zero. The last entry lands at 200, and the zero-tax case never enters the loop, so nothing draws above "Taxable Amount". That comment says the label is fixed at 190, so it probably does not read the offset. Still, I need to check every later use in the method and rename it too. If I miss one, the build fails on the old identifier, which is a useful check.

The other print routines get the same treatment. The running y positions for the extra GST footer lines, `gy` starting at 156 and `gvalue` starting at 170, both become `footerY`. The `Math.Min(143, …)` placement of "Total Amount" must then refer to the renamed variable. The serial counter `si` becomes `sno`, and its comment changes with it, because that comment names the variable. The header row read by `Id` changes from `vo` to `voucher`, along with the comment saying it must not be null.

One thing needs a look: that routine already reads `model.voucher`. Member access through `model.` won't clash with a local named `voucher`. But I have to make sure nothing else in scope already uses that name, such as a lambda parameter or an inner loop variable. If something does, the compiler will reject the new local, and I'll pick another name.

Testing has to show that the output didn't move. The most useful test renders the same vouchers before and after and compares the PDFs, or at least the drawing coordinates. It should cover zero, one and several tax entries for this layout, several AGST rows for the 156-based footer, and a multi-page voucher so the serial number is checked across a page break. It should also assert that the totals rule stays at 225 plus 10 per tax entry and that the last tax line stays at 200.